The session test's seed rows hide customer 0 from Home through the mobile.workOrder.hiddenCustomers setting. The test only checks that login lands on the work tasks page, so it never confirms that Home actually lists anything. With no customer hidden, the test should confirm that Tina's Home list loads and holds exactly her one work order, 1001.

Right now the rows in SessionTests set mobile.workOrder.hiddenCustomers to 0. After logging in, the test waits for WorkTasksPage and then checks App.UserID, the user name and the token. Nothing looks at the page's contents, so a Home that came up empty, or filtered by the hidden-customers setting, would still pass. I want to drop that setting from the rows and say in the summary comment that no customer is hidden. Then I keep the page returned by WaitForPage and wait until home.WorkTaskData.WorkTasks holds a single task with WorkOrderID 1001.

The list loads asynchronously, so a plain assert right after the page appears could fail only because of timing. That is why I use WaitUntil with a "Home's list" message. I chain with null-conditionals because WorkTasks may still be null. I use SingleOrDefault, not Single, so that an empty list makes the wait keep polling instead of throwing. I am assuming the usual seed supplies work order 1001 for Tina, since the page request already refers to it, but I still need to confirm that. Other tests that use this fixture keep their own settings. The key-status test is moving to the README seed instead.